The reply parsers in this partial class of NEO240EN still use the old data-version slot names, such as BUTTONS_DATA_VERSION, FLAGS_DATA_VERSION, ZM_ITEM_NAMES and CNS_BROADCAST. The rest of the library now uses the NEO_DATA_VERSIONS names such as SYSTEM_FLAGS, ZM_EXTRA_INFO and ACSI_BUTTONS, so this file no longer lines up.

Four device replies are also not parsed: installed events, installed presets, the RS-485 self-test result and player status. I want those four replies read into the device model, with their version slots kept in sync. That lets the param updater and the validity checks work on real data.

Today each reply handler in this file ends by copying the reply's data version into NEO240EN_DATA_VERSION_IN_DLL. The index it uses is a NEO_DATA_VERSIONS member. The ACSI buttons handler compares slot BUTTONS_DATA_VERSION in the DLL table against the same slot in the NEO table and skips the frame when they differ. The flags, serial-ports, VCC-devices, zone-manager extra-info and CN-broadcast handlers write to their own old-named slots. The new pOpen code sizes the tables by NEO_DATA_VERSIONS.TOTAL_COUNT and enables sync for NEO_DEVICE_INFO, SYSTEM_FLAGS, ZM_EXTRA_INFO, SOURCES_CN and others. That suggests the enum now carries the new names, so the old references here no longer match it. Slot ZM_ITEM_NAMES is clearly the extra-info slot: foSetZmExtraInfoInitRequest and foImportZoneManagerExtraInfo drive it. CNS_BROADCAST becomes SOURCES_BROADCAST, which sits next to SOURCES_CN.

I could add alias members to the enum for the old names. But two names for one slot invite drift, and pOpen already speaks only the new vocabulary. So I rename every reference here to the new names and keep the logic exactly as it is. That includes the -1 sentinel that forces the zone names to be fetched again, and the rule that the ACSI buttons slot moves only once every installed device has caught up.

For the installed events reply (20022), the payload after the 8-byte header is the version, the count, then records. Each record has a one-based position. Firmware 107 and later also sends a flags byte, where bit 6 marks a VA event. Three length bytes follow, and their bodies are skipped. I keep only id, vaEvent and dataVer, because that is what fCheckValidTriggerCode, fCheckValidTriggersInCondition and fAskMissingEventsInfo read. I use ReDim Preserve so records from earlier frames survive. After the loop, the first position whose dataVer still differs from the reply is requested again through foGetInstalledEvents. Only when none differs is INSTALLED_EVENTS marked in sync.

The presets reply (20025) works the same way, with two differences. Its positions are zero-based, matching how the param updater calls foGetInstalledPresets(0). Each record carries a 6-byte date, then the name and description lengths at offsets 6 and 7.

Both parsers have to handle the edges carefully:
- A count of zero clears the array and marks the slot at once.
- A position out of range, or a truncated record, stops parsing before the slot is touched. packetHasBytes guards every read except the position byte, which the loop condition guards.
- For presets I check the 8 fixed bytes before reading the two length bytes, and only then check the full body.

The self-test reply (20049) and player status reply (20055) have no version slot. The self-test reply is one flags byte: bit 0 is test error, bit 1 is VA to PA, bit 2 is PA to VA. I stamp lastExecution with DateTime.Now. Player status is a count, then 6 bytes per slot. The message id is signed via myCSByte, and the length is given as minutes and seconds. I build the slot array locally and assign neo.playerSlots only when the whole reply is present, so readers never see a half-filled array.

These handlers rely on NEO240EN_COMMAND_HEADER_SIZE and the BIT_ constants, which now live in the constants file. The receive dispatcher still needs a look, to confirm that it routes 20022, 20025, 20049 and 20055 to these subs. serial_selftest_result and stNEO240EN_PLAYER_SLOT, including its remainigRep field, must exist with the field names I use.

Tests should feed synthetic packets to each handler:
- An events reply split across two frames should fill the array and mark INSTALLED_EVENTS only after the second frame.
- A missing position should trigger a re-request of exactly that index.
- A pre-107 firmware packet without the flags byte should still parse.
- A presets reply with a zero-based index should land in the right entry.
- A truncated player-status packet should leave playerSlots untouched.
- The renamed handlers should write to the same slots pOpen enables.